The planet hover tooltip rebuilds the whole difficulty tooltip by hand, copying HoverDifficulty's setup step by step. Whenever the difficulty tooltip's layout, position or material changes, the planet tooltip falls out of step unless someone edits both places. The planet tooltip should always share HoverDifficulty's look and layout, changing only the planet's name, hostility level and portal uses.

HoverPlanet currently resets everything itself. It hides hoverDroid, clears txtHoverStat and txtHoverStatInfo, places hoverItem at a fixed local position, hides itemexpbar, txtStats and the three aspectObj entries, clears itemAspect, makes itemName white, applies hoverItemMat3 and finally activates hoverItem. Its own comment says it is meant to be the same tooltip as HoverDifficulty. I'll have it call HoverDifficulty() first and then overwrite only itemName, itemLevel and itemDesc with the planet's values. The alternative is pulling the shared setup into a new helper used by both methods, but that adds a method when HoverDifficulty already is that setup.

This works only if HoverDifficulty does every reset HoverPlanet drops, including the position, the material, hiding the aspect objects and activating hoverItem, and does nothing the planet tooltip must not inherit. I still need to check its body for that. Although hoverItem will now be activated before the planet text is set, all text writes still happen in the same call. A check should hover a planet with portalUses of -1 and with a finite count, confirm the name, "Hostile Lv." and portal text, and confirm no difficulty-only text is left behind.